In the DVB-C and DVB-T scanners, the field named MaxPhysicalChannel does not hold a maximum channel number. It holds the number of frequencies or transponders to scan. It is the loop bound, the end-of-scan test, and the "n" in the "(i/n)" progress text. Beside MinPhysicalChannel the name suggests a channel range, and that misleads anyone reading or changing the scan logic. One scanner even carries a comment explaining what the name really means. The field should be named for what it holds in both scanners. Scanning behaviour and the status text must stay exactly as they are.

In the cable scanner, the constructor reads the region's transponder nodes and stores scanNodes.Count into MaxPhysicalChannel. It then sizes scanFrequencies, scanSymbolRate and scanModulation with that value and loops over it to parse each node. The same value bounds the loop that creates one fake service per transponder from index 1 upward. It is the denominator in the status1 text, both when Start tunes the first mux and when the scan moves to the next frequency. Finally, scanFrequencyIndex >= MaxPhysicalChannel decides when to call StopScanningTransponder and RemoveFakeServices. In every one of these places the value is a count of entries, never a physical channel number.

The problem is only the name. Because MinPhysicalChannel is declared right next to it, a reader reasonably assumes the pair is an inclusive channel range. That assumption would make the >= test and the zero-based loops look off by one, and someone might "fix" them into a real bug. The terrestrial scanner shows the same confusion: it needs a comment saying MaxPhysicalChannel "serves as the count of frequencies" there. A name that has to be explained in a comment is the wrong name.

I'm renaming the field to frequencyCount in both scanners. That describes what it holds, and it fits alongside scanFrequencies and scanFrequencyIndex. In the terrestrial scanner I'll cut the explanatory comment down to a plain statement that reaching the count of frequencies ends the scan.

I considered turning the field into a property computed from scanFrequencies.Length, but I'm not doing that. The cable scanner assigns the value from scanNodes.Count before the arrays exist. Keeping a plain field keeps the change a pure rename with no ordering questions.

I'm also leaving MinPhysicalChannel alone. It keeps its current name in both classes, and I haven't checked what it is actually used for. It still needs a look, but pulling it into this change would widen the scope beyond the misnamed count. The fields are private, so the rename should stay inside each class. I'll still search the project for any remaining MaxPhysicalChannel references, including in other scanner classes, so nothing is left half-renamed and the build stays clean.

Since this is a rename, nothing about behaviour should change. An empty region would still give a count of 0. The fake-service loop would then not run at all, because it starts at 1 and requires the index to be below the count. Start still indexes scanFrequencies[scanFrequencyIndex], so the empty-list behaviour stays whatever it is today; I'm not touching it here. In the terrestrial scanner the value comes from scanFrequencies.Length, which is 1 in the single-known-frequency path. The offset stages advance scanFrequencyIndex separately, and their end test now compares against frequencyCount with the same >= operator as before.

A test should confirm that the status1 text still reads "(index+1/count)" using the number of transponders, or the number of frequencies for terrestrial. It should also check that exactly count minus one fake services are created up front in the cable scanner. Finally, it should check that the scan stops and the fake services are removed as soon as scanFrequencyIndex reaches the count, which shows that the bound keeps the same value and the comparisons are unchanged.